The battle code compares the integer network match and regulation modes, and builds the reverse value sent to IconBattleEndRequest, by casting enums from other classes (BattleConst, RaidController) or a private enum local to Battle. Nothing in UserData or NetworkUtility says which numbers their fields and requests expect. That makes the tag-mode refresh, the raid-boss check and the icon-battle end request hard to read and hard to reuse elsewhere. I want these values named and owned by the class that holds the field or sends the request, with no change to battle behaviour.

Right now, when Battle refreshes power after the enemy's skills, it runs the two-platoon block (SwapTagTeamEscapePowerUpCount and the damage refresh on wrestler 0) only when UserData.NetworkMatch_Mode equals (int)BattleConst.eNetworkMatchMode.PAIR_MIX. The super-attack check compares NetworkRegulation_Mode with (int)RaidController.RAID_REG_MODE.Boss, and it only applies when m_SuperAttackAll is false and the player is attacking. After the icon battle, IconBattleEndRequest receives (int)eIconReverse.DO_REVERSE or NO_REVERSE. That enum is private to Battle, so NetworkUtility, which defines the request, has no say over its own argument values. Every call site has to know which foreign enum happens to match an int field and then cast it.

I'll give the values a home next to where they're consumed. UserData gets nested static classes holding int constants for the match mode (a tag value) and the regulation mode (raid boss). NetworkUtility gets a public eIconReverse holding NO_REVERSE = 0 and DO_REVERSE = 1. I'm using const ints rather than a new enum because the fields and the request parameter are ints. That removes the casts at the comparisons and calls, and the existing numbers carry over exactly. The UserData constants are defined from the old BattleConst and RaidController members, so the two sources can't drift apart. The tag constant's name, JALVIVIA_MATCH, doesn't obviously map to PAIR_MIX. The comment has to say that it is the PAIR_MIX number.

Once the three Battle sites use the new names, the private eIconReverse in the other Battle partial file is unused and can go. I'll also drop the unused VICTORY_WAIT_MAX there. I still need to search the project for any other user of Battle.eIconReverse, or of the casted forms, and move those over too. None of this should change behaviour. The conditions, the m_Reverse assignments and m_Turn stay as they are.

A test should pin the numbers: JALVIVIA_MATCH must equal (int)PAIR_MIX, RAIDBOSS must equal (int)RAID_REG_MODE.Boss, and reverse must be 0 for no reverse and 1 for a reverse. It should also confirm that a tag network match still runs the swap/escape power-up count, and that the raid-boss player attack still takes the getDamage path.